The shared helper module is named just `Extensions`, and several files declare a module by that name. Calls qualified as `Extensions.X` are hard to tell apart and can collide with other types of that name. I want one distinctly named helper module that every caller uses, with no change in behaviour.

In FundeHabilitacoesComMatricula I copy disciplinasHabil with Extensions.Clone before merging in the enrolment data. Every file that declares the helper module calls it plain `Extensions`. That name is generic enough that a qualified call can probably resolve to, or clash with, some other `Extensions` type the project references. I will rename each declaration to TalroZoExtensions and mark it Partial, so the pieces can be read as one module. Adding imports or aliases at each call site would only hide the clash. Extension-method call syntax does not depend on the module name, so only explicitly qualified calls need updating. Those include Clone here, and elsewhere HasItems, AddTime, TryResizeImage, EscapeToHTML and others.

I still need to search the whole solution for any remaining `Extensions.` qualifier, since a miss is a compile error. A test should confirm that the merge still works on a cloned list and leaves the caller's disciplinasHabil unmodified.